The zone rectangles that the MeldaLia indicator draws on the price panel always fill at a fixed opacity of 10. That covers both the weakening zones and the reversal zones, above and below the bar. Users can already pick the colors for these zones, but they cannot set how transparent the fill is. On some chart backgrounds the zones are almost invisible, and on others they hide the candles. Please add a user-facing ZoneOpacity setting that controls the fill opacity of every zone rectangle. Where it is set, the rectangles on the chart should show that value.

Right now every Draw.Rectangle call in the zone logic ends with a literal 10 as the area opacity. There are six such calls. Two draw weakening zones, one measured down from the high and one up from the low, gated on bZoneOfInterest. Four draw reversal zones, gated on bZoneOfInterest and bEnergyHit, one pair per branch. The colors come from pZoneWeakeningColor and pZoneReversalColor. The opacity is the one part of the look that is hard-coded, and that is the whole problem. The geometry is fine. Each zone covers 25% to 40% of the bar range, and the tag "Trig" plus CurrentBar lets a redraw on the same bar replace the zone.

The fix is to swap each literal 10 for a field, nZoneOpacity, following the field pattern the file already uses: pZone… for brushes and bZoneOfInterest for the toggle. A public ZoneOpacity property will sit on that field the same way ZoneOfInterest and the color properties sit on theirs. The test sets it by that name in an object initializer, so the public name has to be exactly ZoneOpacity.

I considered two other options. One was separate opacities for weakening and reversal zones. The other was baking the alpha into the brushes. Separate values give users more knobs than they asked for. Changing the brush alpha would stack with the area-opacity argument Draw.Rectangle already takes, and the result would be confusing. A single value passed as that existing argument is the smallest change. It also puts the value in one place, where the drawing object reports it as AreaOpacity.

I need to replace all six calls, not only the ones I happen to look at first. If one is missed, one kind of zone keeps drawing at 10, and it only shows up when that branch fires. The property's default should probably stay at 10, so existing charts look the same unless the user changes the setting. The opacity argument is a percentage, so the property should carry a range attribute that limits it to 0 through 100. I still need to check how the other properties in the file declare their ranges, and whether NinjaScript attribute ordering puts the new property in the zone group of the property grid. Since the setting should survive saved workspaces, it needs to be a plain int so it serializes without extra handling, unlike the brush properties.

On edge cases, an opacity of 0 gives an invisible fill. That is a legitimate user choice, and the code should not special-case it. The value is read fresh on each bar, so if a user changes it and the indicator reloads, the zones redraw with the new value. No other drawing logic depends on the opacity, so the rest of OnBarUpdate stays as it is.

The existing test for zones marking weakening and reversal should set ZoneOpacity to a value other than the default, 40. Then it can assert that both the weakening rectangle on bar 21 and the reversal rectangle on bar 23 report AreaOpacity 40 alongside their brushes. A non-default value proves the property actually flows through to the drawing object, while a passing default could hide a remaining literal. The anchor prices and times, and the absence of a zone on bar 24, should stay asserted unchanged, which confirms the geometry is untouched.